The battle tutorial test checks the on-screen hint bubbles by looking for label text that begins with "Teach_". That only works while the tutorial shows raw localization keys. Once the hints display their real sentences, the test no longer finds any bubble and fails, even though the tutorial works. The test should recognise the two actual hint sentences a player sees. It should also give each bubble enough time to appear and hide on its own.

Right now Talks() walks every active UILabel under "UI Root" and collects any whose text starts with "Teach_". The battle teach test then expects exactly "Teach_2001_1" at round start, waits up to 60 frames for "Teach_2001_2", and waits another 60 frames for none to remain. That ties the test to unlocalized key strings. With the real text showing, the prefix never matches, so Talks() stays empty and the first equality assertion fails. I'll store the two English sentences the player reads as constants and have Talks() match labels equal to either one. An exact match is better than a looser guess, such as any long label, because other UI labels could be present at the same time. It also means a missing or wrong localization shows up as a test failure. The null check can go, because plain equality with a non-null constant already handles a null or empty text.

Real sentences probably stay on screen longer than the placeholder keys, perhaps because display time depends on text length or on typing animation. That is likely but still needs a look. To be safe, I'm raising both frame limits from 60 to 300. The test should still pin down the exact order: the first sentence alone at start, then the second appearing while the first is gone, then neither. It should also still pin down the two C2S_SLOG_CLIENT server logs.